The settings class's integer getters use vague local names like `str` and `num`. This makes it hard to tell the default value apart from the stored value when reading or debugging. The names should say what each value holds. How the getters behave must stay exactly the same.

In `GetInt(string key)`, `str` holds the raw string from `defaultSettings` and `num` holds its parsed form. In `GetInt(string key, int defaultValue)`, `str` also names the stored value that comes back from `TryGetSetting`. Because both methods reuse the same name for two different sources, it takes a second look to see which value is the default and which is the saved setting. That matters most in the warning message, which interpolates that string. I'll rename them to `defaultString` and `parsedDefault` in the first overload, and to `value` in the second. `result` stays as it is, since it already reads clearly.

This is a pure rename, so the logic stays the same. An unparsable default still leaves `defaultValue` at 0. An unparsable stored value still logs the same warning and returns the default instead of throwing. The warning text keeps its wording. The names are all locals, so no callers need to change. The existing tests should pass unchanged. If they don't already cover it, one worth pinning down is a stored value that won't parse: it should fall back to the parsed default and emit the warning.